Each slot machine refers to the pay-line check direction by its own member name of the shared ECheckPayLinesType enum, such as ECPL_LeftSide, CPLT_NORMAL, CPT_BASE, CPT_LeftToRight, CPLT_LTR and CPLT_FROM_LEFT. The dark-symbol cheat effect is referred to as ET_DarkColor. The enums are being unified, so the Unicorn Magic machine needs to use the common names for the left-to-right direction and the grayscale cheat effect. Until it does, it will not build against the shared types.

In CSlotMachineUnicornMagic the reel spin loop picks its reel index from whether CheckType equals ECheckPayLinesType.ECPL_LeftSide. If it does, it walks i forward. If not, it uses ReelsLength - 1 - i. The pay-line check uses the same comparison to choose the starting cell Y, which is 0 or Cells.Length - 1, and to step CurrentY through the line. SetDarkColor tints symbols only when m_CheatEffectType equals EEffectType.ET_DarkColor. The sibling machines (Idols of Aztecs, Dragons Deep, Gryphon Treasures, Fruits and Stars, Dolphin and Pearls) each used a different member name for the same left-to-right meaning. They now all compare against LeftToRight and ET_Grayscale, so these machine-specific member names probably no longer exist in the shared enums.

I will swap the three ECPL_LeftSide comparisons for LeftToRight and swap ET_DarkColor for ET_Grayscale. The comparisons themselves stay as they are. This file casts both sides to int before comparing, while the other machines compare the enum values directly. I could drop the casts, but they are harmless, so I'll keep this change to a pure rename and leave the style cleanup for later. The right-to-left branches and all the index arithmetic stay as they are.

It still needs a check that nothing else in this class, or in the remaining machines, still names an old member. Serialized inspector values matter too. If the enum's underlying integer values were renumbered, saved CheckType or cheat-effect settings could map to the wrong option. A test should spin in both directions and confirm that wins are counted from the correct end. It should also confirm that the grayscale cheat still darkens the symbols.